In the advanced display settings, the TAA toggle, the saturation slider and the bloom toggle currently do nothing: their handlers are empty. Turning TAA on should enable temporal antialiasing on the cameras, the slider should set colour-grading saturation and update its label, and the bloom toggle should switch bloom.

Right now `toggleTAA`, `setSaturation` and `toggleBloom` on `S_ZENRILIO_ADVANCED_PARAMETERS` have empty bodies, so the UI is wired to nothing. For TAA, I'll reuse `VAOEffectCommandBufferScripts`, because those objects are the cameras and they also carry the `PostProcessLayer`. Each layer gets `TemporalAntialiasing` or `None` depending on `taaToggle.isOn`. For bloom and saturation, I'll go through the global `PostProcessVolume`'s `profile` with `TryGetSettings`. The label uses "SATURATION : " followed by the value formatted with no decimals.

There is an edge case. If the profile lacks a `Bloom` or `ColorGrading` entry, `TryGetSettings` yields null. So the test scene's volume needs a profile that contains bloom (enabled, as the editor would add it) and colour grading. The test should turn `TaaToggle` on and check several things: the first camera's antialiasing mode, that bloom ends up disabled, the saturation value of -15, and the "SATURATION : -15" text. That depends on the initial bloom and slider handlers having already run, which I still need to confirm in the scene wiring. The test reads through `profile` as well, so it probably sees the same instance the script modified.